The form tests need two things the harness cannot do well today. It should wait for a command frame from the program while keeping the form's message loop running, and not freeze the UI thread as it does now. It should also let the form run for a set time, so a test can check that a bad frame changes nothing.

Today `Pump` loops while `done()` is false and under 5000 ms, calling `DoEvents` and sleeping 10 ms. Then it calls `done()` a second time inside the assertion. That is harmless for a pure check, but I want to pass a predicate with a side effect, such as `TryTake` on the bytes coming from the program. A second call would swallow a byte or report false after a success. So I keep the result the loop saw and assert on that.

Reading a command currently blocks in `TryTake` for up to 3000 ms per byte without pumping. If the form sends its command from code that needs the message loop, probably via timers or UI-thread work, the byte may never arrive in time. I will pump on `TryTake` with a 10 ms timeout instead. The closure captures the loop variable, but it runs synchronously within each iteration, so `frame[i]` stays correct. The per-byte limit becomes `Pump`'s 5000 ms, and the failure text becomes "timed out". For negative checks I will add a helper that pumps until a stopwatch passes a given duration. A test should then send a frame with a bad check and pump for a while. Afterwards `checkBox14` should still be unchecked and `numericUpDown1` should still be 0.